The annotation wrapper classes pass bare numbers to TImageEnVectSetObjKind (5 for images, 2 for boxes, 4 for arcs, 3 for ellipses, 1 for lines). Nobody reading a constructor can tell which kind it sets without looking up the number elsewhere. The kinds should be named in the code so each class plainly states what it creates.

Each wrapper constructor tells the native layer which object kind to use. IEObjectImage does it in three places: on an existing handle, on the template handle -1 before TImageEnVectAddNewObject, and again in the else branch of the fromSelectedArea constructor. Box, arc, ellipse and line each do it in two places. All of them pass a literal. The call order matters, and the line class notes this in a comment: the kind has to be set on -1 first, or the new object takes whatever kind the template last held. So a wrong number here would quietly produce the wrong shape.

I'll use the IEObjectType enum members (Bitmap, Box, Arc, Ellipse, Line) and cast them to int, because the native call still takes an int. The values must not change, so I need to check that each member equals the literal it replaces. Bitmap needs the closest look, since image maps to a name that differs from the class name. Call order and the comments stay as they are. A test should create each wrapper through both constructors and confirm the stored kind matches the old numbers.